Record-access calls in the order-list code hand their key indexes and seek positions to the record layer as long literals, such as CurrentKey = (long)0 and SeekTo((long)0). Those members take int, as the other files changing alongside this one probably show, so the casts no longer match and the code either fails to build or relies on narrowing. Every key selection and seek in this file should pass int values so the file builds cleanly against the record interfaces.

Right now recBest, recLuDest and the recSearch instance from CreateNewInstance have their CurrentKey set with long literals: 0 for the 15-character order-number lookup in picker mode, 0 and 5 for the destination lookups, and 1 for the project-key search. The fallback seeks to the first record go through SeekTo((long)0). The values are plain index numbers, so a long cast adds nothing. The reason to change it is type agreement, because CurrentKey and SeekTo probably take int parameters on the record interfaces. A long argument will not convert implicitly to int, so the current casts may simply stop the file from compiling.

I am keeping an explicit (int) cast instead of writing a bare literal. That keeps the pattern easy to search and matches the style used elsewhere in the file. The values themselves stay exactly the same, so key choice, FindFirst lengths and fallbacks all behave as before, and no edge case in value range comes up. The same replacement is probably needed in the sibling files and in the interface declarations. I still need to look for any other CurrentKey or SeekTo call that passes a long variable rather than a literal, since those would need a real conversion. A test should confirm that picker mode still positions on the passed order, and that the destination lookups fall back to record 0 when FindFirst fails.